The test for yesterday's notes also checks the funeral-procession interlude that follows Henry's dream on day 4. It asserts that the interlude is active on day 5, has been seen, is reflected in the Ink variable and the scene, and ends after the wait. That ties a notes test to an unrelated, time-based event, so any change to the interlude breaks a test about notes. The test should check only that the note carries into the next day and is read at the door when Arthur leaves.

Right now the test writes a note, sleeps in bed to reach day 5, and checks that the note appears in DailyNotesManager.Instance.NotesToReadToday, in the notas_new_day Ink variable and in the autosave. Between those steps it also asserts a single active interlude named INTERLUDIO_CORTEJO for day 5, seen, with interludio_cortejo true and visible in game.Look(). It then waits 62 seconds after the door reading to check that the interlude has gone and the variable is false. The method name and comments say this day-4 dream behaviour is part of what the test is about.

I am cutting the test back to the notes flow. The method name becomes YesterdaysNotesAreForTodayAndReadAtTheDoor, and the comment on the sleep step drops the mention of Henry's dream and the funeral. The Single assertion would break if any other interlude became active on day 5. The long wait only exists to observe the cortege ending, and it adds nothing to the notes check. If the cortege needs coverage, it belongs in its own test. I am not claiming here whether one exists. I keep the GameDay equals 5 check, because it confirms the night passed before the note is expected.

A related test elsewhere is also being narrowed. It drops its assertions about music and snapshot switching on entering and leaving Arthur's house. The cleanup is the same: each test checks only its own topic. The notes test should still fix the note text on the next day, the exact "From my notes of yesterday: " line at the door, HasNotesToRead turning false after reading, the player ending up in EXTERIOR, and no exceptions.